When sharing an invoice PDF over WhatsApp, cancelling the save dialog still sends the viewer an empty file name and carries on with the send. Typing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling should stop the export and send, and an existing extension should be kept as typed.

Right now this handler shows a SaveFileDialog. On OK it sets savefile to theDialog.FileName plus ".pdf". On cancel it falls through, so objView.FileName is set to the empty string, blnwhatapp is set, and the WhatsApp path keeps going with no file. The suffix is added without checking, which doubles the extension. The same pattern appears in the other GInvoice forms. Some already return on cancel but still double the suffix, so I'm making the same fix in each place to keep them consistent.

For the name, I append ".pdf" only when FileName does not already end with it, using a case-insensitive check so "A.PDF" is left alone. For cancel, I add an early return in an else branch. Setting dialog.DefaultExt is another route, but it changes how the dialog behaves, so I'm keeping the fix local to how the name is built. Tests should check that cancel leaves objView untouched and sends nothing, and that "bill", "bill.pdf" and "bill.PDF" all come out with exactly one extension.